The three Nostrum Gems tests (a spin that pays a line, auto spin until turned off, and the two-page rule page) are all skipped today. The skip reason says the Gems room page opens from the slot lobby and was waiting on other work. That path now exists, so the tests should run. They need to log in, open the slot lobby, choose the Gems slot, reach the Nostrum Gems room page and sit at a machine. This restores coverage of Gems spins, auto spin and the rule page, which currently go untested.

ToMachine currently does three things for every game. It creates an account, logs in, and clicks the lobby loop-view item named by gameId twice with a 60-frame wait between the clicks. After that it waits for the room item, joins, and waits for the game root. ToGemsMachine calls it with "25" and page "NostrumGemsRoomPage". That route can never work for Gems, because Gems is not a direct lobby entry. It lives behind the slot lobby. That is why all three Gems facts carry Skip = GemsWaits.

I don't want to copy the whole login sequence into a Gems-only helper. Instead I'll split ToMachine. The core overload takes a string array of "open" script lines. It adds the account, logs in, appends those lines, then does the common tail: wait for mItemCatch/roomId, click join, wait for root. The existing overload keeps its signature and builds the same two loop clicks with "wait 60". The Five Joker and other callers therefore produce the same script as before. Because the existing overload keeps its signature, the existing callers compile unchanged.

For Gems, the open sequence clicks lobby item 18 (the slot lobby) twice with "wait 10" between. The lobby-item path goes into a SlotLobby constant, since the same click is used twice. Then it waits until m_SlotMachineItemArray/25/m_TotalPlayerText is populated. That is the `"` in the until line; I need to check that the harness treats the quote as a text condition and not as a literal part of the path. Next it clicks ViewForDragonsItem/25 under UIRoomSlotMachineInLobby twice, again with "wait 10". I use the double click because the existing helper already uses that pattern to get past first-click transitions. Waiting for the player-count text first matters: clicking the slot item before the slot lobby has loaded its data would probably do nothing or open an empty page.

The page name passed for the join click also changes, from "NostrumGemsRoomPage" to "NostrumGems". The real page object is probably named that; I'll confirm against the running client's hierarchy. The join button stays mJoinButton and the root stays Gems + "m_MoneyText". Once the path is real, the GemsWaits skip reason no longer applies, so I delete it and turn the three tests into plain [Fact]s.

The tests themselves don't change. They still pin the spin payout to 500500 coins and the auto-spin result to 499800, and they check that the rule page shows odds across two pages. What I need to verify is that the new open sequence gets all three to a seated machine reliably, and that the Joker tests still pass through the unchanged overload.